The list of possible connections for a device is a plain list of strings. Callers get bare identifiers they cannot describe well to users, and nothing reports a readable name for the connection in use. The parameter error values also go by different names in different layers (OK, NONE, UNDEFINED, CommunicationError, ABORTED, CONNECT_FAILED), so the same outcome is spelled several ways. I want possible connections returned as descriptive entries, a readable name for the current connection that works even before a device connection exists, and one consistent set of error names used everywhere.

Right now `getPossibleConnections()` checks that the device connection is set up and passes on whatever `m_deviceConnection.getPossibleConnections()` returns, an `IList<string>`. It logs that list through `addLogLine("getPossibleConnections() end. Return:", ret)`. The `connection` property holds the raw string in `m_strConnection`, and nothing on this class gives a name fit to show a user. On the error side, `getAsyncGroupState` starts from `RWParameterErrorEnum.RWPAR_OK`, takes the first non-OK error among parameters with a non-zero timestamp, and falls back to `RWPAR_UNDEFINED` when finished parameters report different errors. `getErrorText` uses the enum name unless the error is `RWPAR_UNDEFINED`, in which case it returns the free error text.

The device connection layer is moving to `IList<CConnectionInfo>` and gets its own display name, so this class has to carry that type through. I considered keeping the string list and adding a second method for display names. I am not doing that, because two parallel lists can drift apart in order or length, and the caller would have to zip them back together. Returning the richer object once is cleaner. For the log, `addLogLine` probably has an overload taking a list of strings, so I project each entry with `ToString()` and keep that overload. That puts the log output in `CConnectionInfo`'s hands, so its `ToString` needs to say something useful.

For the current connection I am adding a `connectionDisplayName` getter. It takes the same `lock (this)` as the other accessors. It asks `m_deviceConnection` when one exists and otherwise returns `m_strConnection`, so a name is available before the device connection is built. One catch: `ret.Select(...)` throws if the device layer ever returns null, where the old code just logged it. I still need to confirm that every device connection implementation returns a list, even an empty one.

The error renaming is mechanical but spans several places. In this class, `RWPAR_OK` becomes `NO_ERROR` and `RWPAR_UNDEFINED` becomes `GENERIC_ERROR`. Both the doc comment on `getAsyncGroupState` and the one on `getErrorText` must name the new value. Elsewhere:
- the read, write and cyclic read threads report `GENERIC_ERROR` instead of `CommunicationError`;
- the logic layer uses `CANCELED` instead of `ABORTED`, `NO_ERROR` instead of `NONE`, and `NOT_CONNECTED` instead of `CONNECT_FAILED`;
- the online problem types become `DEVICE_TIMEOUT` and `SERVER_CONNECTION_LOST`.

Alongside that, `COrderdDictionary` is renamed to `COrderedDictionary`, imported from `IXRIRIO.Common.Collections`, and the tree item types become `Directory` and `Parameter`. The thin wrapper classes that forward `getPossibleConnections` have to change their return type and forward `connectionDisplayName`. Any GUI code that fills a connection picker from the string list also needs updating.

Tests should pin down the following:
- `getAsyncGroupState`: with all parameters finished and OK it returns `NO_ERROR`. With one error type it returns that error. With two different errors it returns `GENERIC_ERROR`. Unfinished parameters change neither the error nor anything except the progress share.
- `getErrorText`: it returns the free text only for `GENERIC_ERROR`.
- `connectionDisplayName`: it returns the stored connection string when no device connection exists and the device's name once one does.
- `getPossibleConnections()`: it returns the device layer's entries unchanged.